Packing a record's license information into 64 bits for its signature is wrong. As laid out, the top field runs past bit 63, so the high bit of max users is dropped. The doc comment also gives field widths that do not match the code. The packing should fit every field losslessly in 64 bits, and the docs should state the exact layout. They should also make clear that this layout, and the module data form, belong to this library rather than to the key file.

Today `ToUInt64` puts `TypeEx` in 10 bits at the bottom. Above it come `Version` masked with 0x3F (6 bits) at 10, `Type` at 16, `Day` at 20, `Month` at 25, `Year` at 29, `Period` at 41 and `MaxUsers` masked to 8 bits at 57. That last field would need bits 57 to 64, so its top bit is shifted out of the ulong. The summary claims "12 bits each" except day and month, which is wrong for version, type and type extension. The widths I want sum to exactly 63: 10, 4, 4, 5, 4, 12, 16, 8. Narrowing `Version` to a 4-bit mask at 10 lets every later field move down by two: `Type` at 14, `Day` at 18, `Month` at 23, `Year` at 27, `Period` at 39, `MaxUsers` at 55. Version values above 15 now wrap, which I accept for a 4-bit field. I'd rather do this than drop or move `MaxUsers`, which would change the field set. `Period` is still shifted unmasked, so I should check that it really is 16 bits wide.

Any signature made over the old packing will no longer verify. Whatever computes or checks it probably needs a look. The doc comments should say plainly that this packing, like `MLicModuleData`, is the library's own form. A test should pin exact `ToUInt64` values, including `MaxUsers` of 0xFF coming through in the top byte and each field landing at its new offset.